This view's code-behind has bare issue-tracker references as comments (for example "//BNF-6089", "//BNF-7728", "//BNF-3693", "//BNF-2711"). They explain nothing and clutter the file. They should be removed so the code reads on its own, with no change in behaviour.

In this view, the constructor-side logic collapses the sales summary header through `receiptViewModel.Model.TotalViewModel.SetVisibilityForSalesSummaryHeader`. It then adds the sales-view shortcuts when `receiptViewModel` is non-null, and `OnFocus` sets `Focusable`. Each of these blocks carries a comment that is only a ticket number. It says nothing about why the code exists. A reader without tracker access gets no value from it, and the references go stale. The descriptive comment about adding the sales-view shortcuts minus four names already explains its block, so I keep it.

I delete just the four ticket-only comment lines and leave every statement, condition and null check exactly as it is. I considered rewriting each one into an explanatory comment. The surrounding code and the existing prose comment seem clear enough, though, and guessing at intent from ticket numbers would risk being wrong. Since only comments go, compiled output is unchanged, and a normal build plus existing tests is enough. Other files may hold similar tags, and those still need a look separately.